The end-to-end job tests cover only the start of a run: the menu, starting a game, and the bomb hitting coins and skulls. Nothing checks what happens after that. Scoring and saving at game over, the score upload, pausing and backgrounding, Escape handling and quitting, the menu panels, the stats screens, and the equipment and backgrounds stores can all break unnoticed. Please add scenario tests for these flows. Each should use the same kind of taps, waits and label checks a player would make. Also make the existing bomb lookup stop depending on the bomb object being named "Item 0".

The existing collision test gets the bomb with Find("Item 0"). That ties it to a scene naming detail that has nothing to do with the behaviour under test. The input logic lives on a CubeInput component, so the reliable way to get the bomb is to find that component and take its gameObject. I'll put this in a small helper. It calls Single() so that zero or several bombs fail loudly and do not silently pick the wrong one. The new equipment scenario needs it too: it moves the bomb next to a spawned Red Skull in a second round, after going back through the menus, and I would rather not assume the name survives that. Reusing Spawned for the skull keeps the wait-for-grown-token logic in one place.

For game over I want one test that drives the real state change. It broadcasts ScoreChange and a lethal HealthChange and then reads the saved PlayerRecord. It checks that the normal high score equals total distance plus 50 per coin. It also checks coins, games played and the rate-reminder counter, and the final panel labels: the score padded to seven digits, coins to four, and the New High Score and Level Up label alphas. The upload side goes through Service.Handle, so a small helper that passes a difficulty parameter lets me check that getScores returns the score for difficulty 2 and the coin entry for difficulty 10. A second round with a DistanceChange of 11000 should show the level-up label and a saved player level of 2.

Pause handling has several paths and each needs checking. The Pause button must set timeScale to 0 and show the Pause Panel. Resume must undo both. Going to the background must pause. Escape while paused should end the game and restore timeScale. Escape again returns to the main menu. There is also an edge case to cover: a background event followed by starting a game and pressing Escape should leave the game paused. Quitting from the main menu must set Application.hasQuit and write prefs. To prove the write really happens on quit, I delete the prefs file first, press Escape, then reload PlayerPrefs and check that the user name comes back.

The menu test walks eight main-menu buttons. Partway through the slide, the panel should be above -800. When the slide finishes it should be at the origin, and the main menu should be gone. The matching back button must reverse this. The stats test uses Rounds.Finish and then checks the main-menu summary labels, the stats text including games played and the distance still needed for the next level, and the service ID label against GameManager.UniqueID.

The store tests pin down the concrete numbers. Buying with no coins does nothing. With 120 coins, three Life Extender taps buy two and leave 20 coins, which is both saved and shown. Equipping one item unequips the other, and the choice is kept in the EquippedItem pref. In a round, using the Life Extender heals 11.25 of 45, turns the button red, ignores a second use during cooldown, and turns green after about ten seconds. The Death Killer removes the nearby skull. The distance multiplier is locked until level 2, then costs 25 and then 75, is shown as x2 in a normal game, and is hidden in hard mode.

Backgrounds follow the same pattern. They are locked until level 2, and buying Paper2 leaves 200 of 300 coins. Equipping switches the board material. Tapping an unpurchased background only previews it and shows "- Preview -", and leaving the panel restores the equipped material. No production code needs to change. These tests rely on Fresh, Rounds.Finish and SavedRecord working as they do for the existing jobs, which is probably the case, but I'll confirm it.